If the settings file is malformed, loading it fails and the file handle stays open. The next save then cannot replace the file, so the user stays stuck with the broken settings. A failed load should release the file so that a later save writes a fresh copy that loads correctly on the next start.

Loading runs in two passes. The first deserializes the file with getSetting through a StreamReader, tr, to learn the types, and tr is never closed. The second deserializes with serializer through sr, and sr.Close() only runs after Deserialize returns. When the XML is truncated, for example a lone opening ArrayOfAnyType element, Deserialize throws. Neither reader gets closed, and the open handle probably makes the following SaveSettings fail to overwrite the path. A using block would also work, but wrapping each Deserialize call in try/finally that closes the reader changes the least. It keeps the existing variables and the later flow as they are, including the loadedList null check and the Clear before reassigning serializableList. Because loadedList has to be usable after the try, I declare it outside the try.

The test should write an unreadable file and call LoadSettings, then publish a SaveSettings value and call SaveSettings. After that, a fresh SettingsManager should load the same path and publish an UpdateSettings list containing only the saved value, 4. The test cleans up the temp file in a finally block.